Tidy up the fox-detail loading code in the main fragment. It awaits `foxCtrl.ViewFox`, stores the result in an implicitly typed variable, then copies it into a second `tFoxBase` variable just to null-check it and read `_charm` and `_cooldownindex`. The extra step makes simple code harder to read. Displayed results must not change.

Right now the handler awaits `Task.Run` around `foxCtrl.ViewFox(tokenid, true, PCH.readLocalWalletData(Activity)[0])` and puts the result in `var json`. It then assigns `json` to `tFoxBase s` and works only with `s`. It checks `s` for null and writes `_charm.ToString("0")` into `tfrd_charm_num` and `_cooldownindex + "次"` into `tfrd_birth_num`. The name `json` is misleading because the value is used directly as a `tFoxBase`, and `s` says nothing about what it holds. I'll declare one variable typed as `tFoxBase`, name it `fox`, assign the awaited result to it directly, and use it throughout.

Declaring the type explicitly, rather than just deleting the copy and keeping `var`, makes the intent clear at the await. If `ViewFox` returns some other type that only converts to `tFoxBase`, the conversion still happens at the declaration. It is probably the same type, but I'll confirm that. The null check, the field reads, the formatting and the try/catch stay as they are. The sibling fragment has the same `_result` copy and needs the same cleanup. Nothing in the behaviour changes, so the check is simple: the charm and birth-count text should come out identical when a fox loads, and nothing should be written when `ViewFox` returns null.